The loop that builds an HTML link for each diff result uses vague variable names, str2 and foo. That makes it hard to tell what each string holds. The variables should have names that say what they contain, and the page output should stay exactly the same.

In this loop I compare two strings through ComparableStringReader and gather the edit script's DiffCommand values into one string. I then pick a url, "index" when b is 0 and otherwise b times 3575866506, and wrap everything in an anchor tag that I append to page. The accumulated text is the link's label, so I'll call it linkText. The finished anchor markup becomes link. This is purely a rename. The string concatenation, the url choice and the "<br>\n" suffix keep their current form, so the HTML produced stays byte-for-byte identical.

Both variables are local to the loop body, so nothing outside it should need to change. I'll still search the method to make sure no other use of str2 or foo is hidden in it. A small tidy-up elsewhere drops the stray parentheses around 1 in a DiffCommand constructor call, which also changes nothing. A test should check that the generated page for a fixed input is unchanged.